Encrypting, decrypting, signing and verifying from a stream can go wrong when the source hands back fewer bytes per read than asked for, as network streams do. The whole stream should always be taken in, and a read that fails partway should reach the caller as an IOException.

The stream paths (EncryptStream, DecryptStream, SignStream, VerifyStream) probably read in fixed chunks and treat a read shorter than the chunk as the end of input. A file or memory source only returns short at the very end, so nothing breaks there. A source that returns 1000 bytes at a time would be cut off after the first read. My fix is to keep reading until Read returns 0, or to fill each buffer before handling it. I don't want to buffer the whole input in memory, because these calls exist to stream. I also need to check that the read loops don't catch exceptions and turn an I/O failure into a different error, a false result or silently truncated output.

For tests I'll write a MemoryStream subclass that caps each read at Chunk bytes and throws IOException on a chosen read. The payload is 3*4096+123 bytes, so it isn't a multiple of 4096 and chunks of 1000 don't line up with it. The tests should pin down three things: an encrypt round trip from an uneven source, DecryptStream throwing IOException when the second read fails (the first read after the message's head), and a sign/verify round trip with uneven streams on both sides.